When a sprite animation player's queue runs out in Clear mode, the queue empties but the last animation stays in place on its final frame. This makes it look as if something is still playing. Draining the queue should leave the player empty, with no current animation or frame, so that nothing plays until the next request. The player should still accept new animations afterwards.

Today, when the queue index runs past the end and queueEndMode is Clear, SpriteAnimationPlayerUtils only calls ClearQueue. The queue ends up empty, but currentAnim stays set and currentFrame keeps pointing at the last frame, frames[1] in the existing test. The player's state then reports "b done", and finishedAnimation still names "b". For callers such as the clappers, which compare currentAnim to decide what a character is doing, a stale animation gets read as activity. So in that branch I will call Clear instead of ClearQueue, which should reset the player as well as the queue. I will also update the comment so it says Clear empties both. LoopClear and the other modes keep their existing paths.

The test should check that the finished callback still fires exactly once, and that the state reads " done" with an empty name. It should also check that animQueue is empty and currentFrame is null. Finally, it should add a fresh "c" animation and confirm it starts at c0, so the cleared player still works. The old assertion on finishedAnimation's name no longer holds, so I will drop it.